A view_id in an explicit view-template assignment that is a JSON number but not a valid Int32, such as 3.5 or 3000000000, makes GetInt32 throw and can abort the whole request. Such a value should be treated as absent, as an unusable view_id, and processing should continue.

Right now the view_id check only tests that the value's ValueKind is Number and then calls GetInt32. That call throws on a fraction like 3.5 and on a number too large for Int32. The exception probably escapes the loop that builds explicitAssign and stops the whole request, not just the one entry. I want a non-integral or out-of-range view_id to count as missing, so vid becomes null. The entry then falls back to view_name, which already works that way when view_id is not a number. TryGetInt32 in the same condition does this and keeps the ternary shape. The other option, catching the exception around the call, is clumsier. The same guard pattern is going into the line-style handlers for category_id and line_weight, so this stays consistent.

Edge cases: 3.0 as written JSON probably fails TryGetInt32 as well, since the parse expects an integer literal. That needs checking. A negative id still parses. A test should send view_id 3.5 and view_id 3000000000 with a valid view_name. It should confirm that no exception is thrown, that vid is null, and that resolution happens by name. It should also confirm that an ordinary integer view_id still takes precedence over view_name.